Rewarded video reloads pile up. Every time a rewarded video closes, the game starts more reloads than the time before, because each request adds another close handler. Interstitials have the same kind of build-up, and closed interstitials are never released. On top of that, ads are requested at startup before the real unit ids are read from Java. Each closed ad should start exactly one reload, and startup requests should use the correct unit ids.

In `TelnebexAdsHelper.RequestRewardAd`, every call attaches a new anonymous `OnAdClosed` delegate to the same `rewardView`. That delegate removes `OnReward` and calls `RequestRewardAd` again, but it never removes itself. So the close handlers add up: the first close runs one reload, and the next close probably runs two. `RequestFullAd` has the same problem, because it adds its close delegate after every `LoadAd`. When that delegate runs it clears `interstitial` without destroying the old ad. `TelnebexSdkFacade.InitSdk` calls `TelnebexAdsHelper.Init` first and `TelnebexSdkNative.Init` last, so the first requests use whatever unit ids are current at that point. I plan to change the reward close handler to a named method, `OnRewardClosed`. It will remove itself and `OnReward`, then request again, which gives one reward and one reload per view. An anonymous delegate cannot unsubscribe itself unless it is first stored in a variable, so a named method is the cleaner choice. For interstitials, I will attach the close handler once, when the instance is created. That handler will destroy the sender, clear the field, and recreate the ad. I will also move `TelnebexSdkNative.Init` to the start of `InitSdk`.

The test should pin down the count. Init followed by two video clicks should give exactly three "Ads: rewarded video requested" log entries: one from Init and one per close. The filtered ads log in the facade test will now start with that request line, coming from Init. I still need to check that the test host actually writes that line whenever a rewarded video is loaded.